In the Ifc4 `Instance` class of `IfcPropertyEnumeration`, the field holding the step parameter list is called `gep` and the field holding the change listeners is called `geq`. These names say nothing about what the fields hold, which makes the listener bookkeeping and `reset` hard to read and review. Other entity classes are being moved to descriptive names for the same two fields, and this class should match them. Nothing a caller can see should change: listener handling, the step parameter accessors and `reset` must behave exactly as they do now.

The class keeps two private pieces of state next to its IFC attributes. `gep` is an `ArrayList` whose signature attribute says it holds `CloneableObject` items. It is returned by `getStepParameters` and replaced by `setStepParameters`. `geq` is a `HashSet` of `ObjectChangeListener`. `addObjectChangeListener` creates it lazily as `new HashSet(1, 1.0f)`. `removeObjectChangeListener` sets it back to null once it becomes empty. `removeAllObjectChangeListeners` sets it to null outright. `fireChangeEvent` treats null as "no one to notify" and otherwise iterates over a copy in an `ArrayList`. `reset` nulls both fields along with the attributes. There is no bug in any of this. The only problem is that the names hide what the fields mean, so every reader has to work it out again from the signatures and the comments.

The other entity classes being tidied use `objectList` for the parameter list and `changeListeners` for the listener set. I will use those same two names here so the boilerplate reads the same across entities and a reader who knows one class knows them all. I considered leaving the names alone and adding comments instead. That would leave this class out of step with its siblings and still force readers to map `geq` to its meaning at every use, so a straight rename is the better fix.

This is a rename, so I will not touch the logic. The null check in `fireChangeEvent` stays as it is, and so does the copy into an `ArrayList` before iterating, which lets a listener remove itself during notification. The `HashSet(1, 1.0f)` sizing stays, as do the empty-to-null step in `removeObjectChangeListener` and the order in `reset`, which clears listeners first and then the list. The `Signature` attributes on the fields describe types, not names, so they do not need to change. The field `ger` is also opaquely named. In a sibling class the equivalent int became `stepLineNumber`, but I will leave `ger` for this pass. I still need to confirm that it really is the line number before I rename it.

The uses to update are all inside this class: the field declarations, `fireChangeEvent`, `reset`, the step parameter getter and setter, and the three listener methods. The fields have no access modifier, so in C# they are private. Nothing outside the class should refer to them by name, though I will still search the project to be sure. Anything that reaches these fields by reflection or string lookup would break silently, so that is worth a quick look as well.

The edge cases are the ones the existing comments describe, and the rename must keep them intact. Firing with no listeners ever added does nothing. Adding the same listener twice keeps one entry. Removing the last listener returns the set to null, so a later add creates it again. Removing a listener when none are present is a no-op. After `reset`, neither listeners nor the parameter list survive, while the step line number is kept.

Tests should pin down that behaviour rather than the names. After one add, a fire reaches the listener exactly once, and a second add of the same listener does not cause a double notification. After removing that listener, a fire reaches no one, and a fresh add works again. `removeAllObjectChangeListeners` and `reset` both silence notifications. A list passed to `setStepParameters` comes back identical from `getStepParameters`, and `getStepParameters` returns null after `reset`.